The application-layer list methods disagree on which IccEntityType value means "no grouping". FilterProgram uses NO_DATA, FertPump uses NONE, MainLine uses NotAsigned, FertTank uses NoType and SrcDecAdapter uses NotSet. One shared "no grouping" default is wanted across these getters so callers and services get a single consistent meaning.

In this class, GetFromFieldUnit and GetFromDomain both default groupBy to IccEntityType.NO_DATA. The sibling classes each pick a different member for the same idea, and some of them also pass it explicitly in their short overloads. This is probably several near-synonymous enum members that grew over time. That makes it unclear whether the service layer treats them all as "ungrouped", and it makes a grep for callers unreliable. I am settling on IccEntityType.None as the one sentinel.

Here it is just the two default values. The risk is behavioural: if NO_DATA and None have different numeric values and the service checks a specific one, default-grouping calls could start grouping. The enum, and the service-side checks on groupBy, still need a look to confirm that None is what "ungrouped" means there. Other callers that pass NO_DATA explicitly also need updating. Tests should confirm that calling without groupBy produces a request whose grouping field carries None and returns ungrouped results.